The solution's value-model code no longer builds against the current Alfa platform library. The platform has renamed several enum members that this code relies on: the error categories passed to `ErrorState.Set`, the column value types used in `AddColumn`, the database driver type for SQL Server, and the dataset tree-info type. This file, and others in ITPlanSolution and ZendeLin, still use the old names.

The code needs to compile and behave as before. That means the measures tree is still built, the SQL Server-specific query is still chosen on SQL Server, and exceptions are still reported to the view.

This file has two error handlers. One stores an exception on a view and the other on a presentation object, and both call `ErrorState.Set(ex, AppError.GENERAL)`. The larger method builds an `AlfaDataSet` called `means` for perspectives, value nodes, stereotypes and objectives. When targets or ratings are requested, it also adds `Measure` and `Unit` columns and, per time series, a real-valued target column, a rated column, or both. All of these columns are declared through `AlfaValueType.STRING` or `AlfaValueType.REAL`. The method then branches on `Cntx.ModelSource.Alias.DatabaseDriver == AlfaDbDriverType.MSSQL` to pick the SQL Server form of the query. That form concatenates with `'+'` and matches with `LIKE`. Finally the method marks the dataset as a tree with `DSTreeInfoType.COLUMN_NAMES` and tree level 3.

The platform enums now use different member names. `STRING` becomes `String` and `REAL` becomes `Real`. The SQL Server driver value is `SqlServer`, the general error category is `AppError.Error`, and the tree-info choice I need is `DSTreeInfoType.RowId`. Until the references are updated, the old names will not compile. Other files in ITPlanSolution and ZendeLin hit the same problem with their own old names: `AppError.TechnicalError` and `AppError.SYSTEM`, `ButtonOperation.NavigateExternal` and `Post`, `AlfaValueType.Count`, `DSTreeInfoType.TOWN`, and `LogSubjects.ANY`. So this file is one part of a wider sweep.

I am mapping each old member to its current counterpart rather than adding a local alias or compatibility shim. The enums belong to the platform, and a wrapper here would just be one more thing to keep in sync. Most of the mappings are plain case changes with no doubt attached.

Two mappings need more care. The first is the driver check. Only SQL Server accepts `'+'` string concatenation, so if I map `MSSQL` to the wrong member, the other branch's query runs on SQL Server or the reverse. `SqlServer` is the right name for that branch, and the comparison must stay an equality so the SQL Server branch is unchanged.

The second is the tree-info type. `COLUMN_NAMES` does not become `RowId` by a simple rename, and `TOWN` elsewhere maps to `RowId` as well. I still need to confirm in the platform that `RowId` gives the same tree structure for `means`. That structure is driven by `IsTree` and `Info.TreeLevel = 3`, and the perspective column is only labelled when `aPersNames.Count > 0`.

The error categories also collapse: `GENERAL`, `TechnicalError` and `SYSTEM` all become `AppError.Error`. That looks intended for the general catch-all handlers here, but I should check whether anything downstream told those categories apart.

The remaining files need the same treatment, as does any other use of the old members across the solution. A full build is the first check, because any reference I miss fails to compile. Beyond that, a test should open the value-measures view with targets and ratings enabled on a SQL Server alias and confirm that the time-series lookup returns the series references. It should do the same on a non-SQL Server alias so the other query branch is exercised. It should confirm the resulting dataset still shows as a three-level tree with the translated column headings, and that a forced exception still reaches `ErrorState` as an error the user can see.